The "last updated" value written into documents follows the machine's culture. On a non-US machine, the date separators and the AM/PM designator can come out differently. The value should always read like 03/03/yyyy 02:05 PM, whatever culture the client runs under, so it stays consistent and readable.

CreateLastUpdatedValue calls DateTime.Now.ToString("MM/dd/yyyy hh:mm tt") with no format provider, so the current culture drives the output. The pattern is fixed, but the "/" in it is the culture's date separator and "tt" is the culture's AM/PM designator. On a culture that uses dots or dashes, or that has its own designators or an empty one, the value comes out in a different shape. The existing comment says the format uses the current culture yet gives 03/03/yyyy 02:05 PM as the output, which is only true on some cultures.

The fix is to pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization, and to correct the comment. I considered escaping the separator and hardcoding AM/PM, but that is clumsier and still doesn't cover "tt" cleanly. The message agent base class has an identical CreateLastUpdatedValue, so it needs the same fix. A test should set CurrentCulture to something like de-DE or ja-JP and check that the value matches two-digit month/day, four-digit year, hh:mm and an AM or PM suffix.